The dialog procedure that builds form controls from script arguments still refers to the old French names of the dialog's control types ("Nombre" for numeric fields, "Chemin" for file pickers). The control type names now in use are probably English, so this procedure no longer builds against them. It needs to compile again, and numeric and file controls in script-defined dialogs must keep working exactly as they do now.

Today this procedure reads the control type, then calls F.AddControl. A numeric control is created with "1" as its initial text instead of Valeur, because its value should only be applied after MinValue and MaxValue are set (from MINVALUE and MAXVALUE, defaults 0 and 1000). After that, ControlText receives Valeur. A file control gets its Pattern from PATTERN, defaulting to "*.*". The two branches are chosen by comparing TypeControl with Windows.Forms.MyDialog.TypeControl.Nombre and .Chemin. Those member names probably no longer exist, since related code is being moved to new names too (for example, variable types now use C and NonDefini).

I'll point the three comparisons at TypeControl.Numeric and TypeControl.File and leave everything else alone. That includes the "1" placeholder, the order of the min, max and value assignments, and the DirectCast to MyFileControl and MyNumericControl, whose failure is still caught and logged as a warning. I could instead add the old names back to the enum as aliases. I'd rather not, because that keeps two spellings alive. I still need to check that the enum really has Numeric and File, and search for other places that use Nombre or Chemin. A test should show that a numeric control ends up with the given min, max and value, including a value above 1000 when MAXVALUE allows it. It should also show that a file control without PATTERN gets "*.*".